When the panel reads the synchronization state from its enum attribute, it casts the value through the fully qualified ParametersManager base attribute type before reading it. The read should go straight through the typed attribute, so the not-synchronized and synchronized colour logic is simpler and clearer to maintain.

Right now `synchronizedAttribute` is already held as an `EnumAttribute<uint>`, yet each branch casts it up to `ParametersManager.Valorizations.Attributes.Attribute` just to call `AsObject()`. It then casts the result to `uint` and compares it with 0 or 1. A value of 0 clears `isSynchronized` and switches to the not-synchronized main and dark colours. A value of 1 sets `isSynchronized` to true. The upcast is noise and repeats a long namespace path.

I want to call `AsObject()` directly on the typed variable. This depends on `EnumAttribute<uint>` inheriting from that base type. The explicit cast implies it does, but I still need to confirm it. If `EnumAttribute<uint>` hides `AsObject` with a `new` member, dropping the cast would change which method runs, so I should check that too. The `uint` unboxing, both comparisons and the null check stay the same. A test should pin that 0 gives the not-synchronized colours and 1 gives `isSynchronized` set to true.